The countdown code in EnergyTimer holds elapsed time in locals named `m_Minutes` and `m`. Those names say minutes, or say nothing, but the values are milliseconds. Please rename them so readers don't misread the refill countdown math. Behaviour must not change.

Both countdown paths in EnergyTimer take a tick difference and divide it by TimeSpan.TicksPerMillisecond. One path works from `difference` and the other from `diff` against LastTime. The result is milliseconds, and each path subtracts it from `minutestowait` and divides by 1000 to get seconds. The first path stores that value in `m_Minutes`. That name claims minutes, and the `m_` prefix also suggests a field even though it is a local. The second path uses a bare `m`. The comments already say the unit is milliseconds, so the names contradict the code around them. I am giving both the same descriptive name, `elapsedMs`. They are in separate blocks, so there is no clash.

`minutestowait` is misleading too, since it holds milliseconds (5000 means five seconds). It is probably referenced elsewhere, maybe as a serialized Inspector value, where a rename could break existing settings. I am leaving it alone. The arithmetic stays exactly the same, so no new test is needed beyond confirming the displayed countdown, such as 00m03s after 2000 ms, is unchanged.